When Java code uses the standard functional interfaces (Runnable, and Consumer, Function, BiFunction, Predicate, Supplier, the int/long/double variants and the rest of java.util.function), the C# output keeps the Java type names and calls such as `c.accept(x)` or `s.get()`. None of this compiles in .NET. These types should become the matching System delegates (Action, Func, Predicate) with their type arguments in the right places. Calls to the interface method should become delegate invocations, and anonymous classes implementing them should become lambdas. Modern Java code uses these interfaces everywhere, so this matters.

Today the conversion tables map Java API types one to one through simple name mappings and per-member method mappings. Nothing there covers a generic Java type whose .NET counterpart takes its type arguments in a different arrangement. `Function<A, B>` to `Func<A, B>` happens to line up. But `UnaryOperator<T>` needs `Func<T, T>`, `BinaryOperator<T>` needs `Func<T, T, T>`, `ToIntFunction<T>` needs `Func<T, int>`, and `ObjIntConsumer<T>` needs `Action<T, int>`. A plain name replacement cannot express that, so these interfaces currently pass through untranslated.

I will add one table that lists every java.util.function interface with three things: its delegate shape, written with placeholders $1, $2 and $3 for the Java type arguments; the name of its single abstract method; and that method's arity. Runnable goes in as `Action` with `run` and arity 0. From this table I fill a dictionary of generic type mappings. It is keyed by both the qualified name and the simple name, because source code writes either form. I also record the set of functional type names and add a method mapping for `Type.method/arity`. That mapping rewrites the call into a bare parenthesised argument list, so `f.apply(x)` probably ends up as `f(x)`, which is how a delegate is invoked. Driving all of this from one table keeps the roughly forty interfaces consistent and avoids forty hand-written mappings that could drift apart.

`GetGenericTypeName` does the substitution. It fills $3 down to $1 from the trimmed type arguments. Any placeholder without an argument gets "Object", which covers raw uses such as a bare `Supplier`. It returns "" when the type has no mapping, so callers can test the length. `GetFunctionalParameterTypes` builds on it to give the lambda parameter types: a `Func` drops its last type argument because that is the return type, while `Action` and `Predicate` keep all of theirs. It splits the arguments with `JavaParser.SplitTopLevel` so that nested generics such as `Function<Map<K, V>, String>` split correctly. It returns null for a non-functional type and an empty list for the non-generic `Action`.

The builder has to use this. A pass over the text before `SpellTypes` replaces each capitalised name (optionally `java.util.function.` or `java.lang.` qualified) and its bracketed arguments with the .NET spelling. It recurses into the arguments, works only on code and not on comments or strings, and skips any name that `ConversionContext.FindType` resolves. That skip matters because the simple-name keys like "Function" or "Predicate" could otherwise hijack a user's own class. The anonymous-class-to-lambda rewrite must also accept these API interfaces when no user type is found, but only when the body has exactly one member. An anonymous Runnable that also declares a field cannot become a lambda.

The output now names `Action`, `Func` and `Predicate`, so the usings table has to put them under System. I am also adding a few other common System, System.IO and System.Collections.Generic names, plus `MethodImpl`/`MethodImplOptions` under System.Runtime.CompilerServices. That shortens output the existing tests expect: `System.Guid` becomes `Guid`, and the synchronized attribute becomes `[MethodImpl(MethodImplOptions.Synchronized)]` with a `using` for its namespace. Those expectations need updating.

Tests should pin down several cases:
- Fields and parameters of `Consumer<String>`, `BiFunction<A, B, C>`, `UnaryOperator<T>` and `IntPredicate` come out as the right delegates.
- A raw `Supplier` becomes `Func<Object>`.
- Qualified and simple names convert the same way.
- `accept`, `apply`, `test` and `get` calls become invocations.
- An anonymous Runnable or Comparator-like API interface with a single method becomes a lambda.
- A user-declared class named `Function` is left alone.
- `using System;` appears when a delegate is emitted.